The codebase is full of casts that do nothing. Values get cast to the type they already have, like `_vm.F` cast to `iBox` or `GetOBox()` cast to `oBox`. Arguments get cast to `object` or `DependencyObject` when the target already accepts them. Literals get wrapped in `(byte)`, `(uint)` or `(double)`. These casts clutter the code and hide which conversions actually matter. Remove the redundant ones without changing any behaviour.

In this file, several casts repeat the type the expression already has or widen to a type the target accepts anyway. The result of `_vm.FocusedSF.GetOBox()` is cast to `oBox`, and `_vm.F` is cast to `iBox`. Each `Parent` passed into `GetLevel` is cast to `object`, and `sf.Parent` is cast to `DependencyObject` before its assignment. The compiler treats each of these as a no-op, or as an implicit reference conversion it would perform anyway. Removing them leaves the same IL and the same runtime behaviour. The cost of keeping them is that real narrowing casts, such as `(iBox)oembox` after a `GetType()` check, look no different from the noise.

What I must check before dropping each cast is the declared type of the source. `GetOBox` probably returns `oBox`, `_vm.F` is probably typed `iBox`, and `Parent` is probably `DependencyObject` or a subtype. If any of these is declared more loosely, removing its cast would fail to compile rather than misbehave, so a build is the real test. I leave the narrowing casts after type checks alone, because those do real work. The same cleanup belongs in sibling files: `GetChildFormula` arguments, `Color.FromArgb` literal bytes, the `GetWindow` flag, and `DoubleAnimation` values. The literals remain valid because constant ints that fit convert implicitly to `byte` or `uint`. Assigning `1` to `To` implicitly converts it to `double?`, which keeps the same value. No new tests are needed. The existing behaviour, especially the MathML export and the focus logic, should be unchanged after a clean build.